Two HUD layout bugs turn up at certain screen sizes. In chapter 1, when a villager is selected and the Build menu is open while the quest card is showing, some build buttons sit under the card in landscape and can't be clicked. The settings panel has a similar problem at large UI sizes: it can run off the screen or cover the Menu roundel, in either landscape or portrait. Every build button should take its click even with a quest card open. The settings panel and its buttons should stay fully on screen and leave Menu reachable at every UI size.

The HUD layout currently places the action grid in landscape at a fixed x0 of 464 and a y0 of 12. The column count comes only from the width left between x0 and the rail. Nothing checks the quest cards in the left column. When the build menu has several rows, the upper rows can extend up into the area where a quest card hangs down from the top, and the card then takes the clicks. I plan to work out how far down each active quest card reaches, checking both the M01Letter card and the Campaign card. If the grid's top edge would pass under a card, the grid starts to the right of that card, and I recompute the columns for the new x0. Moving the cards would be worse, since they belong to the story. The column formula is needed twice, so I'll pull it into a small helper. Portrait is left as it is, because there the grid sits above the info plate and spans the full width.

The settings panel size follows the grid width and height, gw + 64 and gh + 196. At 175% UI size that can be larger than the screen, and the centred panel can also overlap the Menu roundel. My fix is a uniform scale of at most 1. I'll compute two fits: one that keeps the panel between the rails with the full height available, and one that uses the full width but stays below the roundel's band. I take whichever fit is larger. This avoids rebuilding the grid's layout for every size.

The tests need to pin down both fixes. For the build menu, open Build with chapter 1's quest card active and assert that GameHost.OnTop holds for every entry in Defs.BuildMenu. For settings, go through 1920x1080 and 1080x1920 at 80 to 175%. In each case, assert that the corners of the panel and of every button lie inside the screen and that Menu is still on top.